Deleting an index tag fails whenever a company's documents live in a store other than the default Lucene file index. The delete path passes the indexer's IndexTag straight to the store, but the SQL-backed stores expect StorageBaseEntities' IndexTag. Tag deletion should work for every company whatever store it maps to, matching how setting and reading tags behave.

Today the delete method asks StorageTypeList.getStorage for the company's store and calls DelTagIndex with the indexer's Indexer.Implement.Index.IndexTag unchanged. That only fits StoreLucene. The other stores take StorageBaseEntities.IndexTag, so the call can't bind for those companies. The same mismatch sits in the set-tag path and in GetTagsIndex, whose result comes back in the entities' type, so I'm fixing all three together. I'm also making the "Lucene" key check case-insensitive so the key "lucene" itself still maps to the file index.

I keep the store as dynamic and pick the tag type from whether it is StoreLucene, rather than adding an interface over all stores. The store classes probably don't share a common signature for these methods, and the metadata path already copies index metadata field by field. The copy carries index, guid and text, and maps type by enum name. That throws if a TagType member has no match on the other side, so the two enums have to stay aligned. A test should delete a tag on both a Lucene company and a SQL company. It should check that the SQL store receives a StorageBaseEntities tag with the fields and type intact, and that the lock calls around DelTagIndex still pair up.